The queue "now" monitor cannot give the alarm set-up the queues it is currently showing. The alarm set-up lists queues with their configured Reporting value and their name, so the monitor should be able to produce that same list for its displayed queues, in display order. This keeps alarm configuration consistent with what the user sees on screen.

Right now the monitor knows which devices it displays through QueueNowMonitorState.GetDisplayedDevices(), and it has the live rows in DeviceData.QueueNow. The Reporting value, however, lives only in tblConfig_Queue. Nothing turns the displayed IDs into the DeviceIDItem form that the alarm set-up uses. I'll add a private helper that maps each displayed ID to its QueueNow row via FindByPkey and looks up the config row by the same Pkey. It then builds a DeviceIDItem from the Pkey, the Reporting and the row Name. I'm reading Reporting from the config table rather than the live row because that is where the alarm set-up's configured value comes from.

There are two edge cases. A displayed ID with no QueueNow row is dropped rather than yielding a null item. A queue with no config row gets an empty Reporting string instead of throwing. The order follows GetDisplayedDevices. While I'm here, I'm renaming the hidden-columns collection from QueueGridHiddenColumns to mHiddenColumns. That means every use has to follow: the properties dialog call, the grid binding that hides columns, and the filter-choice exclusion list. A test should check that missing rows are skipped, that missing config gives an empty Reporting, and that order is preserved.